Selecting character 0, 1, 2 or 3 directly only moves the slider container to that slot. The normal positioning logic is skipped, so the view can disagree with currentCharacter. A direct jump should put everything in the same state as ordinary selection.

Each of the four direct-select methods in CharacterSelectionCtrl checks Application.isPlaying, sets currentCharacter to a fixed index, and then sets SliderParent.transform.localPosition to -(index * characterDistance) on x. That is one hard-coded copy of the positioning rule per method. Anything else the regular positioning path does is skipped. If that path ever changes, for example by animating, offsetting or updating per-character visuals, these jumps drift from it.

I will keep setting currentCharacter in each method and replace the hand-written localPosition assignment with a call to UpdatePositions. Positioning then comes from one place, driven by currentCharacter. I still need to confirm that UpdatePositions places SliderParent the same way as the line it replaces and that it handles every index from 0 to 3. A test should select each index directly and check that SliderParent ends up where ordinary navigation to that index puts it.